The SIM site talks over UDP with the SimText encoder, but messages it queues for sending do not reliably go out. A SimText link should send each queued message to the address and port it was set up with, and should still deliver incoming datagrams. The UDP test should cover sending as well as receiving, using the encoder and decoder the SIM site actually uses.

The encoder factory maps each STEncoder.EncoderType to an encoder, but it has no case for SimText. PassThrough gets EncodePassThrough, which leaves the bytes as they are. So a ComConnectionIPUDP built with the SimText encoder probably ends up with no usable encoder, and its queued sends never leave. SimText text needs no framing on the way out, so the simplest fix is to let SimText fall through to the PassThrough case. A separate encoder class would do the same thing, which would only be duplication.

The existing UDP test builds the link with PassThrough and the Text decoder, and it only checks Connect, receiving and Disconnect. I am switching it to SimText for both encoder and decoder, to match the SIM site. The test points the link at its own loopback port, so a datagram the link sends comes straight back to it. After the "$GPGGA,1" datagram arrives, the test queues "PING\r\n" with QueueSendMessage. It then waits for a second recorded text equal to "PING", which shows the send used the address and port given to SetIPParameters. It also shows the SimText decoder strips the line ending. The first assertion has to hold under the SimText decoder as well, so that check needs to stay. The doc comment should describe the send step.